When a child window is minimised at exit and the application restarts, the window does not come back as an icon. When it is restored, it does not return to the place and size it had before minimising. Users lose their layout. A child minimised at exit should reopen minimised and, once restored, take its last normal location and size.

Today MapleForm applies the saved location, client size and WindowState together in its setup. On Mono the MDI window manager only takes the state after Shown, so a minimised state set that early does not yield an icon. SaveSettings records location and size only when the state is Normal at the moment of saving. When Mono restores a minimised MDI child, it also uses the icon's place and size rather than the earlier normal bounds.

I plan to apply the saved state after Shown by using BeginInvoke in OnShown. I will track the normal bounds continuously through OnLocationChanged and OnSizeChanged, remembering the last non-Normal state. When the window returns to Normal from Minimized, the form reapplies the remembered bounds instead of adopting the icon's. I copy the bounds into locals first, because setting Location fires the handler again. SaveSettings then always writes the tracked normal bounds. Maximised windows need no special case; only minimised ones get the bounds put back.

The test should minimise a child with known bounds, restart, and check that it comes back Minimized. It should then set it to Normal and assert the exact Location and ClientSize.